Discovering tools today filters BLE advertisements by a service GUID that is held in an app-side service class. That ties the scanning view model to the app's own Bluetooth layer and its style-controls namespace. Discovery should instead scan for the TerminalIO GATT service that the tools actually expose. It should rely only on the BLE library, so the view model builds and can be tested without the platform UI pieces.

Right now the discovery command sets IsDiscovering and calls BluetoothLEManager.Instance.StartDiscoveringAsync with a single-element array holding BluetoothService.ServiceGUID. The UUID for the tool's TerminalIO service already lives in the library as Zenmebex.Communication.BluetoothLE.TerminalIO.Constants.TerminalIOGattServiceUuid. The protocol tests already use that constant. I'll pass it directly so the scan filter and the connection code share one definition. I'm using the fully qualified name rather than a using alias so it can't clash with any other Constants type in IPress. The test file hits that same clash and is moving its alias inside the namespace.

With that reference gone, the IPress.Style.Controls using appears to be unneeded here. Other view models drop that using too. I should still confirm nothing else in this file needs it. I also need to check whether BluetoothService.ServiceGUID has other callers, and whether it was ever the same value as the TerminalIO UUID. A test should pin down that starting discovery passes exactly the TerminalIO service UUID as the filter.